When the player statistics evaluator's caches are cleared many times in one run, lookups start going wrong. An unknown layout can come back with another layout's best score instead of -1. Results should stay correct no matter how often the caches are cleared.

Today `hashCounterThemes` and `hashCounterLayouts` are static. They only ever rise, across `ClearCaches` calls and across evaluator instances, so every rebuild of the hash identifiers hands out fresh, larger numbers. Those identifiers get packed into limited bits in `ComputeEvaluatorHash`. Once enough clears have happened, the values probably spill past their bits. Two different theme/layout combinations then produce the same hash, and a cached result for one is returned for the other.

Widening the hash would only push the failure further out. The rule that identifiers are never reused buys nothing here, because `ClearCaches` already empties every cache keyed by them (`cacheLayoutBestTime`, `cacheThemeBestScore`, `cacheThemeMedals` and the others). So I'll make the counters per-instance and reset both to 1 in `ClearCaches`, alongside the cache clears and before the identifiers are rebuilt. This also stops separate evaluators from advancing each other's counters. I still need to confirm that no other structure keyed by these identifiers outlives a clear. The test should clear the caches thousands of times and check each time that an unknown layout still yields -1 while a known layout keeps its real best score.